The fade duration used when map entities appear or disappear is hard-coded as a literal 1.5 seconds in many places: recycling, harvesting, the raft arriving, and items dropped on the map. Tuning the fade means hunting for every literal, and the copies can easily drift apart. We want these calls to share a single fade duration so that it can be changed in one place.

In the recycle manager, after a recyclable is processed, `PlantUtil.AddNextEntity` fades in the follow-up entity and `MapUtility.RemoveMapEntityWithFadeOut` fades out the recycled one. Both pass a literal 1.5f. The harvest manager, the raft arrival code and `AddItemOnMapWithFadeIn` in the village class repeat the same literal. I'll put a shared constant on `MapEntityRenderer`, since the renderer owns the fade visuals, and point every one of these call sites at it. The village file will need a `using Jalmeria.Map.Renderer`. The recycle file probably needs that import too, so I should check its usings. The value stays at 1.5, so behaviour shouldn't change.

Not every 1.5f is a fade-in or fade-out length. `fallable.FallAndFade(levelMap, ..., 1.5f, 1.25f)` in the harvest path passes 1.5f as well, but I'm not sure that argument means the same thing, so I'll leave it alone for now. The raft comment that says "1.5 s" becomes stale if the constant ever changes, so it's worth a look. The `index * 0.3f` stagger on flying items is unrelated. A test should assert that the constant equals 1.5 and that a recycled entity finishes fading at the same time as before.